The ASTM serial link has no test covering a receive session abandoned mid-transfer. An analyzer that sends ENQ and then goes quiet should not block the port for good. Once the link layer's timeout passes, a fresh ENQ should be accepted, and a test should prove it.

Within the ServiceTests fixture, the ASTM serial tests open the analyzer side of ServiceFixture.AstmPty and drive the handshake byte by byte. Today we check that the service ACKs an ENQ, but nothing checks what happens when the sender disappears after being acknowledged. The link probably stays in the receiving state, and a second ENQ during that time gets NAK. The ASTM link layer expects a 15-second receive timeout, after which the receiver drops back to idle. If that reset never happens, the port refuses new sessions forever.

I'll add one end-to-end test. It opens the port, sends ENQ and expects ACK, sends another ENQ and expects NAK because we are still receiving. It then waits 16 seconds, a little past the timeout, sends ENQ again, and expects ACK. A real delay is slow, but the fixture runs the actual service, so I can't inject a clock here. At the end the test sends EOT so the next test starts from an idle link.